The start and play tests check things more than once and pin details that have nothing to do with what each test is about. The first-start test asserts a data postfix and two unrelated context and store flags. A separate test replays the whole tutorial walk only to check the hand-off into the play scene. I want a leaner suite where each behaviour is checked once, in the test that owns it.

Today the first StartTests test starts the world and checks that "show" reports the BasicTutorialScene and that the NewBorn package and the first Toddler level are unlocked. It also asserts that DataContainer<Data.Root>.GetPostfix() is "A", that BMPlatform.isFirstRun is true and that UncleBill.IsRich is false. Those three describe container and store state, not what the player sees at start, so I will drop them and keep the scene and lock checks. TheOldSceneLeavesBeforeTheNewSceneEntersWithTheSameParameter replays the tutorial (waits, a drag, then HandleOnClickNextButton) and checks PlayScene, the "2_play scene" BGM, the NewBorn pack with level index 1, and the drawn lines. TutorialTests already presses the same next button and asserts PlayScene with "Level 2" on the level label. So I will move only the line check and the BGM check there, and carry over the comment about why the music proves the tutorial left first. The pack name and raw level index are left to the visible label.

In PlayTests I will also remove the clear-check test and its Cleared helper, which build a board straight from World.Level. Whether another test already covers lines matched in either direction and partial or extra answers still needs a look before I delete it.